In the garage test suite, two tests repeat the same five setup lines. One covers pressing Play on a locked truck with enough cash, the other covers the same without enough cash. Each sets the cash, loads Garage_Select, moves to the second truck, presses start and waits. Only the cash amount differs, so a reader has to compare the blocks line by line to see that. The setup should be stated once, so that each test plainly shows the single value it varies.

Today, PlayOnALockedTruckWithEnoughCashBuysItAndStays and PlayOnALockedTruckWithoutCashOpensTheStore_WhoseHomeGoesBackToTheGarage each begin the same way. They set the "Cash" pref, call Load("Garage_Select"), click NextTruck and then TruckToStart on "Garage", and Wait(0.1f). The only difference is 2000 against 1999, which sits right at the edge of the truck's price. That boundary is what these tests are really about, and the repeated code hides it. The class already has a static helper above the tests that writes the IngameTrucks flags, so I'll put a second static helper next to it. It takes the cash amount and runs the steps in the same order.

I'm keeping the helper narrow on purpose. It always targets the second truck and only takes cash as a parameter. I could let it take a truck index or a click count, but nothing calls for that yet, and a clear name that says what it does reads better in each test. The assertions stay in the tests: scene, cash left, truck flags, menu state. They are what tell the two outcomes apart. The behaviour under test does not change. Both tests should still pass with the same assertions, so the only check needed is that the 2000 and 1999 cases still reach Garage_Select and MenuScene respectively. Other tests in the class probably follow a similar pattern and are worth a look later, but I won't touch them now.